The two TryNormalize overloads in MagnitudeNormalization hold the converted value in a local called "temp". That name says nothing about what it holds. Readers have to trace Normalize to follow the range check. The locals should say what they hold, and behavior must stay exactly the same.

Both overloads call Normalize(value, mIs, mShould) and store the result in a local called temp. They set result to zero and return false if that value falls above MaxValue or below MinValue of the target type. Otherwise they cast it into result and return true. The logic is fine. The trouble is the name: temp hides that this is the value already converted into mShould's magnitude, which is exactly what the bounds test is about. I'm renaming it to normalized in both overloads. This fits the wider pass that replaces names like value2, path1 and Formpart1 with descriptive ones.

This is a pure rename. The comparisons, the early zeroing of result, the cast and the return values all stay identical, and the local's inferred type doesn't change. Nothing outside these methods refers to the local. Existing tests should still pass unchanged. Worth pinning down: an in-range int and float come back converted with true, and a value that normalizes past MaxValue or below MinValue gives false with result set to 0.